The GetAllSearch method of the general terminated reasons app service names its local query variable "querrableData", which is a misspelling. The same misspelling appears in the sibling GetAllSearch methods for day rates, document types and contract groups. The name should be spelled correctly and consistently across these services so the code reads cleanly and is easier to search. Behaviour must not change.

Today GetAllSearch takes the queryable from GeneralTerminatedReasonRepository and stores it in a local named querrableData. When IsQuickSearch is true and SrchQuickSearch is non-empty, it narrows that query with a WhereIf on Arabic_Name or Name. It then pages the result with ToPagingResult and maps it to a PagingResult of GeneralTerminatedReasonGridDto. The only problem is the misspelled local name. It repeats in the DayRate, DocumentsTypes and ContractGroup services, so I'm renaming it to queryableData in all four at once to keep them consistent.

This is a pure rename of a method-local variable, so nothing outside the method can see it. I'm leaving alone the redundant pattern where the if guard repeats the WhereIf condition, and also the AsQueryable call. Cleaning those up would mix a behaviour-adjacent edit into a spelling fix. Every use in the method has to be renamed together or it won't compile: the declaration, both sides of the filter assignment, and the paging call. No new test is needed. Any existing quick-search tests, with the search both on and off, should still pass unchanged.